After registering or logging in with an account that is already in the saved user list, the login menu preselects the last saved account rather than the one just used. It should preselect whichever account was just saved or updated, whether it is new or existing.

Right now, once the saved user list is non-empty, the code splits it on commas and calls onUserNameSelected with list.Length as a one-based key. That always selects the final entry. It works only when saveUserInfo has just appended a new account at the end. When the account already existed and was updated in place, the menu highlights some other user. The position of the account saveUserInfo just stored or updated is probably already held in userNameID as a zero-based index, so I pass userNameID + 1 and keep the same one-based string form that onUserNameSelected expects.

I still need to check that userNameID is set by saveUserInfo before this point on both the new and the existing path. If it is left stale or at a sentinel, the key would be wrong. Tests should cover three cases: re-saving an existing middle entry selects that entry, a brand-new account selects the appended last entry, and a single-entry list gives key "1".